The level-select screen, like the menu and store screens, keeps asking each of its UI elements for its own GUITexture component every time it sets a colour, sizes the black overlay or tests a click. The references it holds (Home, NextBt, BackBt, BlackScreen and the Levels entries) already seem to be GUITextures, so these lookups are redundant. They run on every click, add noise and hide what type each field is. I want the screen to use its references directly, with exactly the same behaviour: the same overlay size, level colours, visibility and click handling.

Right now the level-select script gets its buttons and overlay from GUIUtils.FindAndFit. It then reaches back through them with GetComponent<GUITexture>() each time it needs a texture property. Setup sets BlackScreen's pixelInset to the full screen this way. The three page-reveal routines and the initial hide loop set each Levels entry's colour the same way. clickcontrol calls GetScreenRect through the same lookup for Home, NextBt, BackBt and for all 30 level entries, and it does that on every click.

The reason this works at all is probably that these fields are already GUITexture-typed. Levels entries are used as components, since the code calls .gameObject.SetActive on them, and FindAndFit appears to give back a GUITexture. The menu script even casts its result with "as GUITexture", which suggests the return type already fits. So GetComponent<GUITexture>() on a GUITexture only returns the texture the code already holds. The call adds a lookup per use, and in the click loop that means dozens of lookups per tap, for no gain.

One alternative is to cache the components in separate fields. That adds state for something the existing references already give me. Using the existing references directly is simpler and shows the real types. I will leave the .gameObject.SetActive calls on the level entries alone, because a component really does need .gameObject to toggle activation. The other scripts need the same treatment. Store has the same redundant texture lookups and uses StorePage.gameObject, where StorePage is already a GameObject. menunew has the cast on play and the texture lookups on settings, play and home. NewStore and RotateArrow call .gameObject on what look like GameObject references. Any other screen that uses the same pattern probably needs a look too, so the cleanup stays consistent.

Edge cases: if a field turned out to be typed as something other than GUITexture, the direct calls would not compile. That gives a quick check on my assumption rather than a silent change. The order of the checks in clickcontrol must stay as it is. A level's rect is still tested before its activeInHierarchy check, and the Home, Next and Back checks are still separate ifs that are not exclusive. None of the counts or ranges change: 1–10, 11–20, 21–30, and 30 in the click loop.

A test should confirm the following. The black overlay still covers Screen.width by Screen.height. Levels start hidden with alpha 0 and become visible per page with the reveal colour. Tapping Home still loads Menu. Next and Back still page through the maps and hide or show the right buttons. Only levels that are currently active respond to taps.